Under Mono, the main window's list view is filled from the background loading thread while the form's own thread is laying it out, which is unreliable. The list should be filled on the form's thread. The startup and exit tests must still wait for loading to finish without hanging.

Today UpdateLocalList runs on the worker thread `myThread`. From there it touches `statusPanel` and resizes and fills `listView1`, and Mono's list view does not tolerate that. I want UpdateLocalList to check InvokeRequired and re-enter itself through Invoke. I prefer Invoke over BeginInvoke because the worker then blocks until the list is filled. That keeps "thread no longer alive" meaning "list populated". The tests depend on this when they assert six items right after loading.

Invoke breaks the tests as written. They wait for `myThread` to exist and then call `Join` on it from the thread that owns the form. That thread never pumps messages, so the marshalled call never runs and the test hangs with no timeout. So `Wait` needs to pump messages with Application.DoEvents on each pass while it polls. Both tests should wait for `myThread != null && !myThread.IsAlive` through `Wait` instead of joining, so the 30-second timeout still applies. Any other test that joins this thread probably still needs a look. The tests should pin down that loading completes, with the list count and the status-panel mirror text checked afterwards.